The call that reads the Cable_CRC_Calculated VIF element through TryGetVIFElementStatus_New passes a named argument, needToCheckValidity, that probably no longer matches any parameter of that helper, so this file likely fails to build. The call should compile against the helper's current signature without changing how the cable CRC value is read.

Right now the code asks GetStaticPortElement for Cable_CRC_Calculated and passes the result, the test result object and the enum to TryGetVIFElementStatus_New with needToCheckValidity: true. Then it casts crvValobj.Value into crvValue only when that status is true. crvValue otherwise stays 0, which matters because crvValobj can be null. The helper's parameter names appear to have changed. Another call site that used isModuleC2: true is moving to IsDesNeeded: true. So the smallest fix is to rename the named argument here to IsDesNeeded and keep the value true. I am not dropping the name and relying on position, because that could bind true to the wrong optional parameter.

I still need to check the helper declaration. That tells me whether IsDesNeeded really takes the role needToCheckValidity had, or whether this call now picks up different behaviour. Any other calls that still use the old name need the same rename. A test should check two things. When the element is present, crvValue equals its value. When it is absent, crvValue stays 0 and no null dereference happens.